Disposing any one pooled CEF browser currently shuts down the whole browser pool and blocks until cleanup finishes. An owner disposing one browser while other browsers are still in use breaks them. Disposing a single browser should take only that browser out of the pool. The pool should keep running until it is explicitly shut down.

Right now the Dispose override in KiwiCefWebBrowser calls base.Dispose and then ShutdownAsync()?.Wait(). So disposing one browser starts a shutdown of the entire pool and waits for the cleanup thread to exit. I want Dispose to remove only this instance from MANAGED_INSTANCES, under MANAGED_INSTANCES_LOCK. Ending the pool stays the job of ShutdownAsync. The cleanup loop has a related race. It copies the free browsers under the lock and then closes them outside it. GetFreeInstance may hand one of them out in between. So before closing each browser, I take the lock again, skip it if FreedTime is null, and otherwise remove it from MANAGED_INSTANCES. CloseBrowser also passes true to base.Dispose instead of the force flag. The close path is probably fine with that, but it still needs a look.

In the pool test, I dispose a fresh PooledBrowser on a worker thread, because Dispose verifies it is not on the main thread. The test asserts that the dispose finishes within the Wait timeout and that IsShuttingDown stays false afterwards. The existing assertions on recycled and discarded browsers should keep passing.